The Android views layer no longer builds against the shared code. It still refers to the old names for the text-format option (including the "no formatting" default of the text-input prompt) and for the date/time picker type. I want it updated to the current shared names so the app compiles again. The input prompt and the date/time picker should behave exactly as before.

GetInputFromUser declares its textFormat parameter with a default of TextFormat.None. The date/time picker checks action.DateOrTime.HasFlag against DateTimePickerType.Date and DateTimePickerType.Time to decide whether to show the date dialog, the time dialog, or both in order. The shared vocabulary has been renamed: the plain format is now TextFormat.Normal and the picker flags enum is DateOrTime. The shared view models are moving the same way, with ShowTextInput now taking prefilledText and confirmButtonText. So this file fails on those references. It is a rename, not a change in behaviour.

The fix is to point at the new names. I don't want a local alias or a cast, because those would hide later drift. The default value has to stay a compile-time constant, and Normal should probably mean the same "no formatting" that None did, so callers that omit textFormat see no change. I should check that DateOrTime is still a flags enum with separate Date and Time bits, or HasFlag will stop telling the two apart. A test should pin three things: a Date-only request opens only the date dialog, a Time-only request opens only the time dialog, and a combined request opens both with the chosen values merged into one datetime.